While an image is loading, the ImageLoader only shows the default image and the preload block. Nothing on screen animates, so users can't tell a slow load from a broken or empty slot. We want an optional spinner that prefabs can assign. It should be visible while a texture is loading and hidden as soon as the load finishes, whether it succeeds or fails. It should also be hidden when the loader is cleared. Prefabs that don't assign a spinner must keep working as they do now.

Today SetLoading turns on preloadImageBlock and nothing else. The loaded-texture path swaps in the texture and hides the block. The reset path releases the wrapper, restores defaultImage and hides both the block and failedLoadPopup. The result handler sets the texture or falls back to defaultImage, and keeps the block and the popup visible only when the texture is null. There is no loading-only indicator. The block stays up after a failure, so it can't serve as a "still working" cue.

I'll add a public GameObject spinner field and drive it through SafeSet.SafeSetActive like the other optional visuals. That helper presumably tolerates an unassigned reference, which keeps old prefabs working. I don't want to tie the spinner to the block's visibility, because in the failure case the block stays on while loading has clearly ended. So the spinner gets its own state. SetLoading turns it on. The reset, the success path and the result handler turn it off unconditionally, including when texture is null and the failure popup appears. A spinner next to the popup would contradict it. I'll also update the class summary to mention that the spinner shows during loading.

Edge cases are a clear during a pending load and a failed load followed by RefreshCache. If RefreshCache goes back through SetLoading, the spinner comes back; that path still needs a look. Tests should check a few things. The spinner is active after SetLoading. It is inactive after a successful texture arrives, after a null result while the popup is showing, and after the reset. Every one of these paths should also run with spinner left null and throw nothing.